When a scan payment for a POS order stays processing and the cashier goes back, changes the cart and presses 确认收款 again, checkout re-queries the old charge instead of charging the new total. The new amount is never charged, and 人工确认收款 would confirm the stale smaller payment. The cashier's retry should be charged for the current amount, and manual confirmation should refer to that new charge.

Today VerifyAndSaveOrderAsync keeps the processing scan charge in ProcessingReqSeqId, together with the req date and order number, and forgets it when the order number changes or when a new charge does not stay processing. On the next save for the same order it queries that earlier charge and calls MicropayAsync again only if the charge is missing or failed. But editing the cart after a rollback keeps the OrderNo while ElecPayAmt changes. So the retry still follows the old ¥12.50 request, the ¥25.00 total is never charged, and ProcessingReqSeqId, the request the cashier's 人工确认收款 confirms, still points at the old amount. The cause is that "same pending charge" is keyed on the order number alone.

I will also record the amount of the processing charge and clear ProcessingReqSeqId when either the order number or ElecPayAmt differs. A new charge is then made for the new amount, and I will update the comment to say so. I prefer this to cancelling or querying the old request first. The old request is probably already covered by HuifuPayCompensationJob's follow-up and alerting, and it may still succeed, so it is left for that job. The amount must be set and reset together with the other fields in the same tuple, going back to 0m when the charge is not processing. The test should pin down two processing flows for the order, P ¥12.50 and P ¥25.00, in ReqSeqId order, with ProcessingReqSeqId equal to the second one.